Calling NaplnFillUsing with poc 1 or 2 goes wrong in the split listing, the one that puts the §7 entries after the others. The rates are always appended to A_FillUsing instead of the list that was asked for. So A_FillUsing1 or A_FillUsing2 stays empty, and A_FillUsing grows with entries for the wrong ks. G_PLIMIT is also wiped on every call, even though it holds the limits that belong to A_FillUsing. Each call should rebuild only the list that poc selects. A_FillUsing and its limits should stay intact when another list is loaded.

Right now the function clears G_PLIMIT at the top for every poc. It then resets only one of A_FillUsing, A_FillUsing1 or A_FillUsing2, depending on whether poc is 0, 1 or 2. The split listing runs two queries: the first one, and then a second one that selects rows where left(popis,2)='§7' for the given ks, ordered by popis. Both loops append each popis/poplatok pair to A_FillUsing and each cspisu to G_PLIMIT, whatever poc is. With poc 1 this means A_FillUsing1 is emptied and never refilled. A_FillUsing, which was not cleared, gets the ks rows added to its end. G_PLIMIT loses the limits of A_FillUsing and ends up holding cspisu values that do not line up with A_FillUsing at all. The existing comments even describe this as how the code behaves.

G_PLIMIT is a list of limits kept parallel to A_FillUsing, so I want it treated as part of that list. It should be reset together with A_FillUsing inside the poc == 0 branch, and it should be appended to only when poc is 0. In both loops the pair should go to the list that matches poc. I could also give lists 1 and 2 their own limit arrays. Nothing I know of reads limits for them, though, so a parallel array with no consumer is not worth adding. Clearing G_PLIMIT and leaving it empty on poc 1 or 2 would also be wrong, because callers that use A_FillUsing would then find its limits gone. Both loops need the same treatment. The §7 rows keep landing after the other rows in the same list. I am rewording the comments so they no longer describe the old behaviour.

One edge case: a poc outside 0–2 is reported and nothing is loaded. I still need to check that this path returns before the loops. Otherwise my conditional would send the rows to A_FillUsing2. I also need to look at the non-split path to confirm it already picks the right list for each poc.

The test should fill A_FillUsing through the menu first. Then it should add §7 and ordinary rows for ks 35, switch G_VERSION to the split version, and call NaplnFillUsing(1, "35"). After that, A_FillUsing1 should hold the two new entries, and A_FillUsing and G_PLIMIT should both still have length 2.